When an auditor rejects a public incident application, the rejection does not reliably take effect. The application's AuditState should be set to '审核不通过' whenever it is rejected, not only when the current action counts as a submit. The audit routine also needs the application's incident and community IDs available from the record itself, so the steps that follow the audit decision use the right keys.

In AuditRecord, the non-approve branch wraps the update of Tb_HSPR_IncidentPublicApply, which sets AuditState='审核不通过' along with AuditUser and RatedWorkHourNumber, in an `if (IsSubmit)` guard. When IsSubmit is false, a rejection writes nothing to the application row, so it stays in its previous state. The free-apply audit elsewhere has the same problem behind `isMaxStep`, and that guard is being dropped too. I'll remove the guard here so the rejection always runs. I'll leave the bare braces in place so the block's scope and the variables declared in it stay as they are.

AuditRecord already calls LoadFeesRoleCodesOrder(IID.Value) at the top. Next to that call I'll fill the IncidentID and CommID hidden fields from Tb_HSPR_IncidentPublicApply by IID. That way the later logic doesn't depend on whatever the page posted back. If no row matches, I'll clear both fields rather than keep stale values. The query should be parameterised through NewParam, as the file already does.

A test should pin down three things. A rejection with IsSubmit false still sets AuditState and AuditUser. An approval is unaffected. An unknown IID leaves IncidentID and CommID empty.